Importing can lose photos or stop partway. If a file is imported when it already sits at the path where it would be filed, the importer decides it is a duplicate of itself and deletes it. The duplicate check also compares file hashes in a way that can make different files look identical. On top of that, a photo whose EXIF ImageUniqueID is the usual hexadecimal kind aborts the whole import. Imports should never delete the only copy of a photo, should tell different files apart reliably, and should not fail on ordinary metadata.

Right now, when the file at the computed newPath holds the same bytes as the source, ImportFileAtFilePath deletes filePath and returns newPath. That is correct when they are two different files, but if the source already is the file at newPath, for example when a folder that has already been filed is imported again, it deletes the only copy. I'll keep that branch and only skip the delete when both paths resolve to the same full path. I compare with Path.GetFullPath and OrdinalIgnoreCase, because Windows paths are case-insensitive and a relative or differently cased path must still count as the same file. The doc comment needs to say that the source is gone only when another file holds the identical bytes.

The equality decision probably comes from CheckMD5, which turns the digest into a string with Encoding.Default.GetString. Digest bytes are arbitrary binary, and decoding them as text can map different bytes to the same character, so two different digests can give equal strings. Different photos could then be treated as duplicates and the source deleted. BitConverter.ToString writes every byte as hex, so equal strings mean equal digests. Comparing the raw byte arrays would also work, but the caller expects a string, and hex keeps that.

For the burst index, Convert.ToInt32 throws on any non-numeric ImageUniqueID or SubsecTimeOriginal, and that stops the import before anything is moved. Swapping it for int.TryParse means unparseable values give no burst index and the import goes on. On failure TryParse writes 0 into burstIndex, and I still need to check that 0 means "no burst" where the index is used.

A test should import a file that is already at its month path, check that the returned path equals that path, and check that the file still exists.